With the advanced database scan, the "ignore hidden" and "ignore system" options do the wrong thing. With both off, a search drops hidden or system entries that should be listed. With them on, it returns only the hidden or system ones. These options should only exclude the flagged entries, and leave them in when switched off, so that search results match what the user asked for.

The MFT search builds its WHERE clause by binding IgnoreSystemFile and IgnoreHiddenFile to @IsSystem and @IsHidden. It then requires is_system = @IsSystem and is_hidden = @IsHidden. That treats "ignore" as "must equal". With the flags false, every hidden or system row is filtered out. With them true, only flagged rows survive. The same mistake appears in both branches: the one where both directories and files are searched, and the one that also matches is_directory.

The fix is to make each flag a conditional exclusion: (@IgnoreSystem = 0 or is_system = 0), and the same for hidden. A false flag then imposes nothing. I rename the parameters so the names say they are options, not column values. I could have built the clause in C# only when a flag is set. Keeping a single parameterised expression means the branch structure stays as it is and IsFilterSet keeps its current meaning. The is_directory condition is left alone. A test should pin both sides: an advanced "*" search with the flags off includes the hidden and system files, and with both flags on returns only the plain ones.